The comments in the text box input behaviour describe the sign and decimal checks backwards. They say the checks return true to block input, and that a fresh line after a newline blocks '.'. Anyone maintaining the numeric filter is misled about what gets accepted. The comments should state the real semantics so they match what the code does.

As I read IsCorrectNegativeInput and IsCorrectDecimalInput, a true result means the character is allowed, and the caller blocks it when the result is false. The summaries say the opposite. They claim true blocks the sign or separator, and they spell out conditions that are the inverse of the real ones. The sign is actually accepted on an empty line, or at caret 0 when the line has no '-' yet. The separator is accepted on an empty line, or on one that has no '.' yet. The comment above the lastEnteredValue logic has the same mistake. After a newline the last value is empty, which lets both '-' and '.' in. It does not block '.'.

I am fixing the wording rather than renaming the methods or flipping their return values. The behaviour is what's wanted, and inverting the logic would be riskier. The return value contract and the newline case need the most careful wording. The code itself doesn't change, but a test could pin the documented cases. '-' and '.' should be accepted on an empty line, a second '.' should be rejected, and '-' at a non-zero caret should be rejected.